When `Init` runs more than once on an `AudioVolumeControllerManualSource`, the pause and resume handlers are added to `GameManager` again each time. One pause or resume then fires the same handler several times. Each controller should stay registered exactly once, however many times it is initialised.

Right now `AudioVolumeControllerBase.Awake` adds `OnPause` and `OnResume` to `GameManager.Instance.OnPause` and `OnResume`. `AudioVolumeControllerManualSource` ends its `Init` by calling `base.Awake()`, and the comment there already admits that repeated `Init` calls stack duplicate handlers. A single pause then runs the same callback once per earlier `Init`.

I could guard it with a "registered" flag, but the plain fix is to unsubscribe both handlers in `Awake` just before subscribing them. Removing a delegate that is not in the list does nothing, so the first call behaves as before and later calls leave a single subscription. The change lives in the base class, so any other subclass that calls `Awake` again is covered too. I'll reword the comment in `Init` to match.

A test should call `Init` several times, raise pause once and check that `OnPause` runs exactly once; resume should be checked the same way.